When a slowing effect wears off a mob, the mob's tint is not restored to what it was before the effect was applied. Multiplying the colour on apply and dividing on removal loses precision and can drift or saturate. The goal is that removing the effect returns the mob's filter colour exactly to its prior value.

Right now Apply scales the R, G and B channels of target.FilterColor by colorChange and casts to int. Remove then divides by colorChange and casts again. Integer truncation on both steps means the round trip does not return to the original value. For example, 255 scaled by 0.3 truncates to 76, and 76 divided by 0.3 truncates to 253. A channel that hits 0 can never be recovered. The Color constructor may also clamp results above 255. So each apply/remove cycle probably shifts the tint a little.

My plan is to remember the colour before applying the effect and store the per-channel amount it lost, as a Vector3 field on the effect instance. Remove then adds that amount back instead of dividing. This avoids the division entirely, so it stays exact even when a colorChange component is zero.

I am not saving and restoring the whole colour, because another effect could change FilterColor in the meantime. Adding back only the delta keeps other effects' changes intact. If several effects overlap, removals in a different order may still not be perfectly symmetric, and that probably needs a look.

A test should apply and then remove the effect and check that FilterColor equals the original, including with small or zero channel values.